The timeline scrolls to the wrong position whenever the selected date falls in January through June. For example, February 2014 ends up 17 months along instead of 7. The timeline should move to the correct month offset from July 2013 for every month of the year.

moveMonths works out how many one-month steps to scroll from July 2013. It then runs that many iterations, and each one moves the first tile to the end at x=1178 and shifts every tile 200 left. When dateVar.month is 7 or more, temp is month - 7 + 12 * (year - 2013), which is right. The else branch instead computes 7 - month plus the same year term, so the month part has its sign flipped. February 2014 gives 5 + 12 = 17 instead of 7. That overshoots by 2 * (7 - month) for every first-half month.

The fix is to use month - 7 in both branches. That leaves the if/else redundant, and I could fold it into one expression, but I'll keep the structure as it is and only correct the else branch. I'll also extend the comment with the February example. A date before July 2013 gives a negative temp, so the loop simply doesn't run. A test should check that Sep 2014 gives 14, Feb 2014 gives 7, and Jan 2014 gives 6.